In the NAUTI supplier integration, the field that holds the URL for creating expeditions is called just `NAUTIURL`. The fields next to it name their endpoint (login, void, validate expeditions), so this one reads as a general base address and is easy to misuse. Please rename it so the name says it is the create-expeditions endpoint. Behaviour must not change.

The class loads several NAUTI endpoints from AppSettings into static strings. Most are named by endpoint: NAUTIURL_Login, NAUTIURL_Void and NAUTIURL_ValidateExpeditions. The one read from the "URL_CreateExpeditions" key is called only NAUTIURL, and the POST that sends the serialized expedition payload uses it. Someone reading that call could take it for a shared base URL and build other requests from it, or add a new endpoint next to it without seeing that the name is already taken by one specific operation.

I'll rename the field to NAUTIURL_CreateExpeditions to match its siblings and to match the config key suffix. I'll keep the AppSettings key string as it is, so deployed configuration doesn't need to change. It's a private static field, so only this class can refer to it. The PostAsync call must point to the new name, and I still need to search the rest of the class for any other use of NAUTIURL. The compiler will catch any I miss. There is nothing new to test. Existing tests for creating expeditions, if there are any, should still post to the URL configured under the CreateExpeditions key.